In the stage 14 test scene, the moon key on the table close-up can be picked up straight away. That happens before the clear box holding it has been opened, so the puzzle can be skipped. The key should sit behind the clear box, and the box should take any tap aimed at the key until the box is dealt with.

Stage 11 has a related problem. The printed photo's mesh renderer on the picture stand is visible from the start, when it should begin switched off. The stage tables need a way to say both things, and the stage 14 test should check that the key cannot be taken early.

The scene builder reads simple text lines per stage. The "comp PLACE TAG TYPE" line adds a component to an object found under a view, or under a close-up by its Up3DObjEvent eventtag. The "off" line hides an object, "lock" disables its collider, and "child" adds a plain child.

The stage tables have no way to express two things. One is that one tappable object lies behind another, which should intercept taps while its collider is on. In stage 14 the 月の鍵 and the クリアボックス are both "up テーブルの俯瞰" objects with their own handlers, so nothing stops tapping the key first. The other is that an added renderer should start disabled, which is what stage 11's プリント写真 MeshRenderer needs.

I could hide or lock the key. But the actual game presumably lets the box's collider go away when it is opened, and then the key becomes reachable. Placing the key behind the box models that without me choosing when to re-enable it.

So I'm adding a "behind PLACE TAG OVER" line. It moves TAG to OVER's position plus 0.5 on z, and I'm assuming a larger z is farther from the camera here, which is worth confirming. The object lookup becomes a shared lambda so both names resolve the same way, covering views and close-ups alike.

For the renderer, "comp" takes an optional trailing "off" that disables the added component, cast to Renderer. I only check the argument count, so the flag should only ever be used with renderer types.

The test should try to take 月の鍵 from テーブルの俯瞰 at the start of stage 14 and assert that it is not held. The rest of that test still has to pass once the box is opened.